In the dunk contest, the bonus for finishing gestures before their time runs out is recorded in the dunk's phase 3 score, when it belongs to the gesture phase (phase 2). The per-phase breakdown should credit that time bonus to phase 2, and the tests should check that.

Right now, when gestures finish early, BasketballGameDunkContest rounds GestureTimeBonus times the seconds left. It adds the result to _nFinalScore and to _nScorePhase3 of the current dunk's stats. The bonus is earned during the gesture phase, so phase 3 is the wrong place for it. The fix is to add timeBonus to _nScorePhase2 and leave the _nFinalScore addition as it is. I'm not adding a separate bonus field, since the phase scores are meant to add up to the final score.

The test has to change to match. _nScorePhase2 will no longer equal exactly perfect + wrong, so the test should assert that it is strictly greater, which shows the bonus landed there. The final score should equal runPoints plus _nScorePhase2, with phase 3 dropped from the sum. I'm keeping the checks on _nMaxConsecutiveGestures and on the phase 2 result being OK. Any screens that show phase 3 probably need a look as well.